When scheduled-task creation fails, enabling "start with Windows" falls back to writing a Run registry value for shutdownBlocker. Unticking the option afterwards does not remove that value, because the cleanup only happens when a scheduled task is found, and in the fallback case there is none. The app therefore keeps auto-starting after the user has turned auto-start off. Unticking should always remove the Run entry, whether or not a task exists.

In the unticked branch, the code first calls checkForTask(). Only if that returns true does it call removeTask() and then open the HKCU Run key to delete the appName value. The fallback path is used exactly when checkForTask() fails after trying to create the task, and it writes the Run value instead. That means the state the fallback leaves behind is the one state where the deletion never runs. I'll move the Run-value deletion out of the checkForTask() condition, so task removal stays conditional but the registry cleanup always happens. DeleteValue(appName, false) does not throw when the value is missing, so calling it unconditionally is fine for users who never had one. I'm also wrapping both OpenSubKey calls in using blocks so the key handles are released instead of left to the finalizer. I'll assume OpenSubKey on the standard Run path returns non-null, as the current code already does.

The existing test reads through a RegistryKey handle it keeps open for the whole test. I'll change it to read the value fresh by path with Registry.GetValue each time, so it sees what another process would see. The test should tick the option with the fake schtasks forcing the fallback, assert the quoted command line with -starthidden -block, then reopen settings from form.parentForm, untick, and assert the value is gone even though no task was ever created.